The destructor and release helpers in this module call short, meaningless routine names, ihx for freeing a string's header block and kny for clearing an identifier map, and the comments repeat them. A reader has to look up each name to learn that, for example, the pointer minus 16 being passed is a string header going back to the allocator. Give these routines descriptive names everywhere they are used, in code and in comments, so each helper's intent can be read in place. Runtime behaviour, offsets, sizes and call order must not change at all.

Every Release* and Destruct* helper in this file does much the same thing. It reads a pointer field at a fixed offset: 0 in ReleaseHolder and ReleaseDeviceDigitalState, 4 in ReleaseArchiveRelation and ReleaseChannel, 8 in most of the others, 12 in the one the comment points out, and 32 in ReleaseReportStatus. It subtracts 16 and passes the result to ihx. If bit 0 of A_0 is set, it then deletes the object with its own size. ReleaseUpdateResult differs: it hands the whole record, viewed as an IdentifierHashMap, to kny. The array destructors (DestructResourceIcons, DestructOsdWatermarks and the quick-access loop) do the ihx call once per element, with strides of 12 or 16.

The trouble is readability, not correctness. A comment elsewhere in the module already explains that the ATL CStringData header sits 16 bytes before the character pointer. So ihx is really releasing string data, but nothing at the call site says so. The comments even explain the minus-16 by pointing at "ihx", which tells the reader nothing. kny is just as opaque. I'll rename ihx to ReleaseStringData and kny to ClearIdentifierMap. The same cleanup runs across the other partial Module1 files, where iht becomes ThrowHResult, lmy becomes ConstructIntElements, ihp becomes PrepareStringBuffer, kwr becomes FreeAllBlocks, and so on. This file's part is limited to ihx and kny.

I could leave the old names and add well-named wrappers that forward to them. That would leave two names for one operation, and the old ones would keep turning up in new code. A straight rename at every call site and in every comment is cleaner. It doesn't touch the generated instructions, and the compiler finds every reference I miss. I also want the comments updated in the same pass. Several of them, such as the ones on DestructResourceIcons and DestructOsdWatermarks, name the routine explicitly, and a stale name there would be worse than the cryptic one.

Behaviour has to stay exactly the same. The offsets, the minus-16 adjustment, the strides of 12 and 16, the delete sizes (4, 8, 12, 16, 32, 40, 56 bytes) and the check on bit 0 of A_0 all stay as they are. The loop destructors keep their guard, so a count of 0 still does nothing, as the doc comment says. I'm changing identifiers and comment text only, and I shouldn't reorder anything while I'm in these methods.

Other code has to move with this. Here ihx is called with an int, but in another partial file it is called with a NativeLists.CStringData* cast. So there are probably two overloads, and both need the new name, or the build breaks in one place or the other. The definitions of ihx and kny, wherever they live, must be renamed too. I should also search the rest of the project for any remaining callers or comment mentions, so that no file is left naming a routine that no longer exists.

A successful build is the main check for a rename: any missed caller fails to compile. Beyond that, a test worth having would pin down the contract the new name implies. For a few representative helpers, ReleaseVcaCounterValue at offset 8, the offset-12 variant, and ReleaseChannel at offset 4, it would check that the string data released is the block 16 bytes before the stored pointer, and that the object itself is deleted only when bit 0 of the flags is set. A final text search for the old short names should find nothing left in either code or comments.